Reading a navigation property such as the linked pin, customer or vehicle on a request transaction crashes with an index error when its foreign key is set but no matching row exists. This happens, for example, after the referenced record is deleted. Callers get an exception from what looks like a simple property read, and this breaks listings and serialization. A dangling reference should read as null, the same way an unset key already does. The same fix is wanted across the other models that load related records this way, so the behaviour is consistent everywhere.

Each of these lazy getters works the same way. When the key is below 1, or has no value for the nullable keys, the getter returns null without touching the database. Otherwise it returns the cached object, or it runs a query through the matching DTO `_X` helper, such as `DTO.WsUniversalRequestPin_X`, `DTO.Customer_X` or `DTO.Vehicle_X`, takes element `[0]`, and caches it. If the query returns no rows, the `[0]` indexer throws. The key-below-1 guard only covers "no link". It does not cover "a link to something that is gone". In this file the three getters sit inside `#if REPEAT` blocks marked as built in WsUniversalRequestTrans.cs. They are probably not compiled by default, but they should stay identical to the live getters in the models project, which get the same treatment.

I'll replace `[0]` with `.FirstOrDefault()` and add `using System.Linq;` where it is missing. I could check the count before indexing, but that means storing the result in a local and turns each one-line expression into a block, across dozens of generated-style getters. `Single`/`SingleOrDefault` would also add a new failure on duplicate rows, which the current "first row wins" behaviour tolerates. FirstOrDefault keeps the one-liner shape and the first-row semantics, and only changes the empty case.

There are edge cases. When nothing is found, null is assigned to the cache field, and `??` treats null as "not loaded". Every later read of a dangling key therefore runs the query again instead of caching the miss. That is acceptable, but worth knowing. If an `_X` helper can itself return null rather than an empty collection, FirstOrDefault would throw an ArgumentNullException instead, so I need to check what those helpers return. Callers that dereference these properties without a null check now get a NullReferenceException later instead of an index error at the getter, so their call sites probably need a look.

Tests should cover three cases: a key below 1 gives null with no query, a key pointing to an existing row returns and caches that row, and a key pointing to a missing row returns null without throwing.